Listing tags without a filter breaks when two instances carry the same tag key. For example, one VM has backup=weekly and another has backup=monthly. The listing should return every tag pair, so each VM's value shows up once under the shared key, rather than failing or dropping entries. Shared keys like "backup" are the normal case.

Today `InstanceOperations::GetTagList` gathers results into a `Dictionary<string, string>` and calls `Add(td.Key, td.Value)` for each `TagDescription`. A tag key is unique only per resource, not across resources. So when a second instance reports the same key, `Add` throws on the duplicate. The call then probably fails through its catch and never returns the full list. Switching to an indexer assignment would stop the throw, but it would silently keep only the last value. The fix is to collect a `List<KeyValuePair<string, string>>` so every description survives, duplicates included. The method's signature changes with it. Whatever calls it, probably the public wrapper's `GetTagList` that splits results into `keys` and `values`, needs a look to adapt to the list.

For the test, I start two instances instead of one. The first keeps its existing history of adds and deletes, which leaves it with backup=weekly. I set backup=monthly on the second, then list with empty resource, key and value filters. The service gives no ordering, so I zip the keys with the values into "key=value" strings and sort them before comparing against backup=monthly and backup=weekly.